myTunes assumes backslash-separated paths everywhere. The music library root, the playlist file, the skin images under "program files/mytunes/fonepics" and the code that splits song paths into artist, album and song names all use '\'. Where paths come back with forward slashes, folder names are not found and file names come out as the whole path. Artist, album and song labels are then wrong, and the background and button images fail to load. The player should work with forward-slash paths throughout, with library browsing, album art and playlists behaving exactly as they do today.

Right now the song scan keys allSongsList by the text after the last '\\'. The album-art loader takes the album from the last segment of dirname and the artist from the segment before it. clsSong splits fileName on '\\' and expects the path to end in artist, album and file. The artist list, the playlist labels and the cover-flow names also trim at the last backslash. With forward-slash paths, LastIndexOf returns -1, so the "+1" substring hands back the whole path. In the album-art code, the Substring(0, -1) call throws and falls through to the 1x1 bitmap. The Bitmap paths are absolute backslash paths such as "\Program Files\mytunes\fonepics\Default.JPG", so they probably fail too.

I am switching every separator literal to '/' and rewriting the image paths as "program files/mytunes/fonepics/...". That makes them relative, so they now depend on the working directory, which still needs checking. I am using the same lowercase "program files" everywhere in case the file system is case-sensitive. The paths could instead go through Path.GetFileName or Path.DirectorySeparatorChar. I am staying with the existing manual Substring and Split parsing so the current behaviour carries over unchanged. A duplicate file name still throws in Add and skips the rest of that folder. A dirname with no separator still ends in the 1x1 bitmap. A key with no slash still keeps its full text.

Every '\\' literal and backslash path in the project has to change together, including the startDir and playlistString defaults and files I have not opened yet. Otherwise one part parses differently from another. The comments that describe example paths need updating too. A test should check that clsSong on "Music/A/B/C.mp3" gives artist A, album B and song C. It should also check that "Music/ArtistA/Album1" becomes the Artists key ArtistA with value "Music/ArtistA", and that song keys become bare file names.